The partial class CalreroTaskSessionCreationService no longer builds, because CalreroTaskScenarioResolution is declared in two of its part files. The second declaration makes Error required, but callers expect it to default to null. One usable declaration is needed so the service compiles again.

Right now this part file declares the private sealed record CalreroTaskScenarioResolution with ScriptKey, ExecutorType, Source, HeroId, HeroName and a required nullable Error. Another part of the same partial class, CalreroTaskSessionCreationService.3.cs, also declares it. There Error defaults to null, which is the shape the callers rely on. Two declarations of the same nested type in one partial class is a compile error. So the copy here has to go, and the one in .3.cs stays as the real one. I comment the declaration out instead of deleting it, with a note that points to the copy in .3.cs and says why it stays as text. The usings for CalsaBex.ClaudeHelper.AI.ClaudeCode and Heros.Installation also look unused in this part, so I drop them.

Some files change together with this one. One rewrites CalreroTaskManualHeroOverrideResolution call sites to the IsGuidHeroOverride, Error, HeroId, ExecutorType and HeroName names and drops the Vaults using. A new CalreroTaskSessionTests wires the service through fakes. Those tests should show the service builds and that scenario picks which leave out Error still report no error. The callers that build CalreroTaskScenarioResolution still need a look, to confirm they match the parameter order in .3.cs.